The structural component's Units input still defaults to length units called S1 and Imperial, which no longer exist. The length unit choices are now Default, m, cm, mm, ft and inch. As a result the component no longer builds, and its default disagrees with the names offered in the input's list. A user with a metric Rhino document should get metres by default, and a user with an imperial document should get inches.

Right now the Units input, which sits at index 9, takes its default from isActiveRhinoImperial(). It picks (int)Units.Length.Imperial or (int)Units.Length.S1. SolveInstance starts units at Units.Length.S1 before casting the integer it reads. Units.Length now declares Default, m, cm, mm, ft and inch, so neither old name resolves. The matching choices are inch for an imperial document and m otherwise. The fallback should also become m, and I'll update the two comments that name S1.

I'm keeping the default tied to the active document rather than hard-coding one unit, because that behaviour is intentional. setIntParameterWithEnum gives value i the name of enum member i. So the integers follow the declaration order: m is 1, inch is 5, and 0 is Default. Per the aie table, Default has factor 1, the same as m, so an input of 0 gives the same scaling as metres. The cast never throws, so an out-of-range integer still passes through unchanged and gets no fallback. I'm not fixing that here. Index 9 still has to match the position of the input. The GSA export component's Version default is being renamed in the same way, and any other use of the old length names needs checking too.

A test should check three things. The default on a metric document should be m (1) and on an imperial document inch (5). The named values on Param(9) should match the enum names in order. Finally, inch should rescale entered lengths by the reciprocal of its aie factor.